The step-wise node walk in IzNodeTraveler does not behave the same at every depth. A false from the callback at the top node skips only that subtree. Below the first level, it also stops the rest of that child's branch. The walk should skip just the rejected node's subtree and go on to its next sibling, whatever the depth.

TravelNodeStep calls fnWalk on the given node, and a false skips that node's children. The children, though, are visited with TravelNodeFirstStop, so the skip rule only holds at the first level. Deeper down, a false from the callback ends the rest of that child's branch. The existing comment admits this. A caller that returns false to prune one subtree then quietly loses nodes that should still be visited. The fix is to recurse with TravelNodeStep itself, so every level follows the same skip-subtree rule. The loop already uses continue on a false return, so the next sibling still runs. I will update the comment to match.

Edge cases: a null transform still returns true, and a leaf just runs the callback. Other callers that might rely on the old mixed behaviour still need a look. A test should build a tree at least three levels deep. It should return false on a grandchild and check that the grandchild's descendants are skipped, while its later siblings and the other branches are still walked.